The database-update event args class is named EarsDatabaseUpdate, which is a typo. Its namespace, AlleRel.Common.Eargs, shows the intended prefix is "Eargs". The typo makes the type hard to find and out of step with that namespace. It should be corrected everywhere it is referenced, with no change in behaviour.

TransactionDatabase declares OnDatabaseUpdate as EventHandler<EarsDatabaseUpdate>. When there are subscribers, it raises the event through EventHandlerTrigger.TriggerEvent with a new EarsDatabaseUpdate. The class itself lives in AlleRel.Common.Eargs, so "Ears" is clearly a misspelling of "Eargs". I am renaming the class to EargsDatabaseUpdate rather than adding an alias or a subclass, because the class is empty and a plain rename leaves nothing stale behind. The null check and the trigger call stay as they are; only the type argument and the constructed type change.

Every reference has to move in step, or the build breaks. That covers both TransactionDatabase implementations and the UpdateDataGrid handlers in the Views.Panels classes, one of which uses the qualified name Common.Eargs.EarsDatabaseUpdate. I should also search for any other file that still names the old type, including the file that holds the class, which is probably renamed too. There is no runtime behaviour to test, so a clean compile with subscribers still firing is enough.